The SDC setup code still carries explicit casts that do nothing. Examples are casting ctrl.Configuration to SDCComponentConfiguration when building the test component, and casting BT trees and parameter managers to SDCComponent before Draw. These casts clutter the code and hide the real types. They should go, with behaviour unchanged.

When the MyTestComponent control is built, the code casts ctrl.Configuration to SDCComponentConfiguration before passing it to MySDCComponentFactory.GetSDCComponent. The neighbouring BTCurveRendering case already passes ctrl.Configuration with no cast, so the property is probably typed as SDCComponentConfiguration already. Likewise, the redraw path casts every item from GetBTTreesByStep and GetParametersManagersByStep to SDCComponent just to call Draw. That suggests the list element types already expose Draw, and the casts are probably upcasts. Before dropping them I still need to confirm that the element types really derive from SDCComponent. I also need to check that Draw is not hidden with "new" in a way that would make the cast pick a different method.

I'm only removing the casts and not reworking the factories, because this is a readability cleanup. The layout manager's redundant SizeType cast on the ternary gets the same treatment. The code must still compile, and both redraw branches should still call Draw on the same objects, so existing tests should pass without changes.